In the guild dungeon map panel, the code that tallies stages per difficulty button is hard to follow. Two per-difficulty count lists are called `list` and `list2`, and the second loop's index is called `diffIndex2`. None of these names say what is being counted, so a reader has to trace each loop to learn that one counts open stages and the other counts enterable stages. I want these locals renamed so their purpose is clear at a glance. The panel's behaviour must stay exactly the same: lock icons, open-count labels and bounds checks all unchanged.

The panel makes two passes over `dungeonDataAarry`. Each pass looks up the stages for every dungeon, counts those that meet a condition, and adds that count to a slot chosen by `(int)seg.Difficulty - 1`. The slot is used only if it is at least zero and less than the list's Count. Both lists have one entry per `difficultyButtonGroup` element. After the first pass, any difficulty with a positive count loses its `LockIcon`, and its `OpenCountLabel` shows the count followed by the "Guild_Dungeon_UI_24" UI code. After the second pass, a positive count only hides the `LockIcon`. Nothing here is broken. The problem is that `list` and `list2` hide which count is which, even though the comments call the first count "one count per difficulty button" and the second one "enterable stages".

I'll rename `list` to `openStageCounts`, because it feeds the open-count label, and `list2` to `enterableStageCounts`, to match the comment above the second loop. I'll also rename `diffIndex2` to `diffIndex`. I could pull the two near-identical passes into one helper that takes a stage predicate. The code's shape invites that, but it would change structure and raise questions about the differing conditions, which I'm not touching right now. A pure rename keeps the change easy to review and shows plainly that behaviour can't move. I'm keeping the misspelt `diffidulty` and `dungeonDataAarry` because they may be used outside this block.

Reusing `diffIndex` in the second loop needs a scope check. The first `diffIndex` is declared inside the first `foreach` body, so it is out of scope by the time the second `foreach` starts. C# rejects reusing a name only when scopes overlap, for example when a nested local would shadow an enclosing one, and two sibling loop bodies don't overlap. I also need to catch every use: the Count checks, the `+=` accumulation, the `> 0` tests and the `ToString()` for the label. A missed reference would fail to compile.

Every rename stays inside this one method and no other file changes, so no callers are affected. Any test should confirm that behaviour is identical. With a given dungeon table, the same difficulty buttons should lose their lock icons, and each open-count label should show the same text. A difficulty with zero open stages but some enterable ones should still be unlocked by the second pass. A difficulty value that maps outside the button range should still be skipped quietly.